The level-scaling code for regular enemies calls its attack, health and defense factors "boss" values, so they read as if they belong to bosses. The boss class has its own misspelled names, such as "Atack" and "Defence". Give both classes clear, consistently spelled names so the stat-scaling logic is easy to follow. Enemy stats and gameplay must not change.

In EnemyBehaviour, the regular enemy's level scaling computes three floats: 1 plus level times 0.3 for attack, 0.7 for health and 0.2 for defense. It adds them to the base stats from either randomEnemy or currentEnemySO. These floats are named bossAttackLevel, bossHealthLevel and bossDefLevel, which is misleading because this path is not the boss path. EnemyBossBehaviour overrides the scaling with multiplicative factors whose names carry typos, multiFactorTypeAtackPlayer and multiFactorTypeDefence. It uses multiFactorHealth for health, so the three factors are not named alike. I rename the regular-enemy locals to attackLevel, healthLevel and defenseLevel. In the boss class I rename the factors to multiFactorAttack and multiFactorDefense, which matches multiFactorHealth.

This is a pure rename of locals and fixes nothing in behaviour. The coefficients stay the same, and so do the additive form for regular enemies, the multiplicative form for bosses, the rounding and the currentHealth reset. Whether regular enemies should scale additively is a separate question, and I leave it alone here. Because these are locals, nothing outside the two methods refers to them. I still need to catch every use in each method so nothing fails to compile. A test could fix the attack, defense and maxHealth values at a few levels for both a regular enemy and a boss, so any change in behaviour is caught.